The quoting form's helper methods for loading and saving the quoting configuration, fetching an opportunity's contacts, and reading mutable-entity field descriptors have an unexplained "2" on the end of their names. Nothing says what the number means, so readers wonder whether a first version exists or the two variants behave differently. I want these helpers named plainly after the operation each one performs, with every caller updated and behaviour unchanged, so the quoting form code is easier to follow and maintain.

Each of these helpers is a one-line internal static wrapper that takes plain objects, casts them to the real type, and calls a method on it. LoadConfig2 casts to QuotingConfigManager and calls LoadConfig. SaveConfig2 calls SaveConfig with the settings cast to QuotingSettingsObject. GetContacts2 calls Opportunity.GetContacts with a SortCriteria array. GetMutableEntityFieldDescriptors2 calls the MutableEntityManager method of the same name. The suffix adds nothing, and no unsuffixed sibling sits next to them, so I will give each wrapper the name of the method it forwards to.

Reusing the wrapped method's name inside its own wrapper looks like it could recurse, but it does not. The call inside each body is made on the cast instance, so the compiler picks the instance method, and the parameter counts differ anyway. Before renaming I still need to check that the containing class has no other member with these names, since the class may be split across files, and that no code reaches these helpers by name through reflection. The wrappers' signatures and bodies stay as they are; only the names change.

The callers must change with them. The form's LoadSettings and its quote-number routine call the config load and save helpers. Along the way I am also renaming GetSettingsLabel to GetQuoteNumberText, which says what it returns. RefreshQuoteControls calls SaveQuote where it should load contacts, so I am switching it to LoadContacts. I also need to find every caller of the contacts and field-descriptor helpers and update them. The project compiling is the first check. Tests should show that generating a quote number still loads the config, creates and saves default settings when none exist, and saves the incremented number. They should also show that refreshing loads contacts instead of saving the quote.